The shared helpers and globals that the state report windows rely on (data path, branch number and record, the yes/no and message boxes, note saving, today's date, the invalid-printer notice) now live in a different shared library. The Tennessee report window still points at the old location, so it no longer builds against the current helpers. It should use the helpers from their new home and behave exactly as before: same default CSV names, same saved-settings keys, same prompts and messages. The other state report windows need the same treatment so that the whole project builds again.

TNRepWindow reaches every shared helper through the fully qualified name FP1Helpers.Functions. That covers GLOcDCLPPATH for the default export name and the save-as dialog's starting mask, YesNoBox for the print-without-display confirmation, XNotValidPrinterObject when the printer object is invalid, and GLOnBRANCHNO for building the per-branch keys "TN__…" in SaveEdits and "FTN__…" in XPreShow. It also covers XSaveNote, XDateToday for the default report date and the January 1 and December 31 range, GLOoIVBRANCH.FIELDGET for the branch abbreviation, and MsgBox for the missing treasurer date and the ".CSV is Required" checks. None of this logic is wrong. The problem is only where the names point.

These helpers are now exposed through ZipCodes.Functions. The sibling windows OHRepWindow, MDRepWindow and TxRepWindow are being moved the same way, and two of them swap their using FP1Helpers directive for using ZipCodes. So the old qualifier is probably going away, and this file has to follow. I will replace each FP1Helpers.Functions qualifier with ZipCodes.Functions and leave every argument, string, pad width and format alone.

I am keeping the fully qualified form rather than dropping the qualifier and relying on a using directive. Names like MsgBox and YesNoBox are generic enough that they could clash with something in the VO or XSharp runtime namespaces, and an explicit qualifier removes that risk. It also keeps the file consistent with how the other windows are written. I also considered leaving a forwarding layer under the old name so that nothing has to be touched. I prefer not to, because it leaves two homes for the same globals and hides which one is authoritative. If this file has a using FP1Helpers line of its own, it needs the same swap the siblings get, and I will check for that.

The risks are in the details rather than the control flow. ZipCodes.Functions has to expose the same members with compatible types. GLOnBRANCHNO must still cast to __Float for Str2, GLOoIVBRANCH must still support FIELDGET with FormSymbols._f20abbrv, and XSaveNote must still take the prefix, key, data and the note server in that order. A mismatch there would either fail to compile or, worse, change the stored key. SaveEdits writes with "F" plus "TN__…" while XPreShow seeks "FTN__…", so both have to keep reading the same branch number from the same global. Otherwise saved settings would silently stop being found. The empty-abbreviation fallback does not touch the helpers beyond the abbreviation lookup, and the ".csv" suffix logic touches them only through MsgBox, so they carry over unchanged.

Beyond this file, the rest of the project needs a search for any remaining FP1Helpers reference, whether a qualifier or a using directive. The windows in view are not the only ones changing, and a single leftover would keep the build broken. Any project or assembly reference to the old library may also need adjusting, which I will check rather than assume.

For tests, the first gate is simply that everything compiles. After that I would pin down behaviour that depends on the moved globals. The default file name should be the data path, the branch abbreviation without spaces, an underscore, the DToS report date and ".csv". A branch with no saved note should default to the current year's first and last days, support "S", and a zero balance. A save followed by a reload for, say, branch 7 should round-trip through the "FTN____7" key. A report date change should still regenerate the export name while export is ticked.